A ramp built along a picked path comes out wrong at its far end. The closing edges are placed at the end of the second-to-last path curve instead of the real end of the path. The return side of the outline also has no bottom segment to start from. The ramp should run the full length of the path and close cleanly at its end, beside the path like the rest of the ramp.

Today, while walking the path curves, the segment chain computes `last` from `tempSeg.CreateFinalCurve()` inside the else branch when `i == curves.Count - 1`. At that point `tempSeg` is still the previous segment, because the segment for the final curve has not been created yet. So the closing curves sit one segment short. A single-curve path probably never reaches that branch, so `last` may never be set at all. The fix is to call `CreateFinalCurve` once, after the loop, on whatever `tempSeg` ends up being. That is always the true final segment. I prefer this to adjusting the index check, since it covers every path length with one rule.

The link step clears `bottom` to null when `startOrEnd` is 1, which is the value `CreateSegment` uses. The reversed side then has no start. I'll flip the ternary so that with 1 the partner `next` becomes `bottom`, and update the comment to match. `CreateFinalCurve` also changes so each half-width line is pulled back by half its width. That keeps the closing edges consistent with the ramp's later shift. A test should build a ramp along a multi-curve path and check that the two slabs sit beside the path and reach its real end point.